The shared Windows Forms controls this user control depends on have moved from the ELDETEC.Windows.Forms namespace to WK.Windows.Forms. That covers WKButton, WKGrid, WKGridColumn, DataTextBox, WKValorTextBox, WKToolTipLabel, ItensEditor, the validators and their event-handler delegates. The designer code for the company labour-process control still names the old namespace everywhere, so it no longer builds against the library as it is now. It needs to reference the new namespace so the control compiles and opens in the designer again. The Radar-specific types stay where they are.

The designer-generated InitializeComponent of this user control creates most of its controls through fully qualified names under ELDETEC.Windows.Forms. These include the three WKButtons, the two DataTextBoxes for the start and end reference, the WKGrid and its five WKGridColumns, the FormValidator and its four CustomValidators, the WKToolTipLabel, the WKValorTextBox and the ItensEditor. The field declarations at the bottom of the file use the same qualified names. The file also uses enum values and delegate types from that namespace: TipoDataTextBox.MesAno, LoadCellStyleEventHandler, CustomValidationEventHandler, ItensEditorEventHandler, and the BaseValidator array handed to formValidator.Validators.AddRange. The general-purpose control library now lives under WK.Windows.Forms, so every one of these names has to follow it.

The project's other designer files are getting the same treatment. The verbas user control, the main form's designer and Dispose code, and the FPDeson form all go from ELDETEC.Windows.Forms.X to WK.Windows.Forms.X. I am keeping this file consistent with them instead of inventing a different approach.

I am leaving the fully qualified names in place rather than adding a using directive and shortening them. This is designer-generated code, and Visual Studio writes qualified names back out on the next regeneration anyway. A mechanical prefix swap keeps the file stable in the designer and makes the intent obvious. A namespace alias or a type-forwarding shim in the library would hide the move and leave stale names around, which I don't want.

The main edge case is telling apart what moved from what did not. ELDETEC.Radar.Folha.Windows.ReclamatoriaTrabalhistaTextBox is an application-specific control. It keeps its ELDETEC prefix both where it is created and where the field is declared. ELDETEC.Radar.Folha.Objetos.EmpresaProcessoTrabalhista, used as itensEditor.TipoDadoEdicao, also stays. The System.Windows.Forms labels are untouched. A blind search-and-replace on "ELDETEC." would break those names, so the replacement has to target exactly "ELDETEC.Windows.Forms.". Even that prefix needs care elsewhere. The FPDeson form still constructs tipoDesoneracaoDARFComboBox as ELDETEC.Windows.Forms.BaseEnumComboBox, so not every type under the old namespace has moved. Before replacing anything I have to confirm that each type this file uses really exists under WK.Windows.Forms. From the sibling files, WKGrid, WKGridColumn, WKButton, DataTextBox, WKValorTextBox, ItensEditor, FormValidator, CustomValidator and RegistroEventHandler have all moved. I still need to check WKToolTipLabel, TipoDataTextBox, LoadCellStyleEventHandler, CustomValidationEventHandler, ItensEditorEventHandler and BaseValidator against the library.

Other things have to change alongside this file. The code-behind probably uses these types in its event handler signatures. Examples are the arguments to empresaProcTrabGrid_LoadCellStyle, the CustomValidation handlers and itensEditor_Acao, and it may carry using directives for the old namespace. I need to inspect it and update it too. The project references must point at the assembly that now provides WK.Windows.Forms. Any .resx entries that embed assembly-qualified type names may also need a look.

No behaviour changes, so the test is really the build and the designer. The project should compile with no unresolved ELDETEC.Windows.Forms types in this control, and the control should open in the Windows Forms designer without errors. At runtime the validators should still fire their CustomValidation handlers. The ItensEditor should still add, change and remove rows in empresaProcTrabGrid, and the month/year reference fields should still accept MesAno input.